When a backup fails before the engine writes any output, for example because its only selected file is missing, the activity log shows nothing for it. The job should appear as a failed row, and its log should show the service's error text, so users can see that it failed and why.

Today `OperationWriteLog` takes `isFailed` only to set the status. When the output log cannot be read or is empty, it returns false without writing a row. A backup set whose only item is missing fails before the engine writes anything, so it never appears at all. The existing test even asserts that only "DefaultBackupSet" is listed. The errors reach `ExecuteThread` in `BackupRestoreResult.Errors`, but `WriteJobLog` drops them.

I'll replace the bool with a nullable `failure` string that carries those errors. Null means success, which keeps one parameter meaning both "failed" and "here is why" rather than adding a second one that could disagree with it. `WriteJobLog` passes `errors ?? string.Empty` when the job failed, so a failure with no text still counts as failed. In `OperationWriteLog`, a failed job with no output but a `bStatus` of true gets a header, the error text as its body, and an XML row with failure status. The renamed test should select the "MissingSet" row, check that its status is "Failure", that its text contains "No items to back up", and that it does not contain another set's "notes.txt".